The typed dictionary lookup helpers (`To<T>` on a string-keyed dictionary and its hash-keyed counterpart) route the parsed value through a temporary misleadingly named `text` before casting. Tidy them so the conversion reads directly, without changing behaviour for present or missing keys.

Both `To<T>` overloads check for the key and return `default(T)` when it is absent. Otherwise they call `ObjectUtility.TryParse<T>` on the stored value, put the result in an `object` local called `text`, and then cast it to `T`. The name is wrong, since the value is not necessarily a string, and the local adds nothing. The second overload first turns `key` into `keyId` with `GetHashCode()` and uses that for both the lookup and the parse.

I plan to return the cast of the `TryParse<T>` result directly in both overloads. The containment check and the `default(T)` early return stay exactly as they are. The cast stays as well, because `TryParse<T>` returns `object`. It still throws if that object cannot be cast to `T`, or if it is null and `T` is a value type, so nothing changes there. Tests should check that a present key gives the parsed value and a missing key gives `default(T)`, for both the string-keyed and the hash-keyed overload.